When a WLAN source standard already spells out its rate, such as 'WIFI_11A_54_MBPS', the waveform file name comes out with the suffix twice. The result is something like QC_WIFI_11A_54_MBPS_MBPS_UNICAST.wfm, and no such file exists. The spelled-out form should resolve to the same file as 'WIFI_11A_54'.

In the branch that builds wfm_std for legacy names, the code appends each token wfms[j] and then always adds "_MBPS". That is right when the token ends in a bare rate like 54 or 5_5. But if the user's standard name already carries the MBPS suffix, the code appends a second copy, and the lookup points at a file that isn't there. The smallest fix is to add "_MBPS" only when wfms[j], uppercased, does not already end in "MBPS". Normalising the user's input before it is split would also work, but the check fits naturally at the point where the suffix is added. The uppercase comparison also covers a lowercase spelling.

I still need to look at how wfms is split, to see whether "MBPS" lands in the same token as the rate or in a token of its own. Either way, the final name should not end up doubled. The AC payload-length branch that follows should not be affected. The test adds an InlineData for 'WIFI_11A_54_MBPS',1 with OFF, and it expects the same file pair as the existing 'WIFI_11A_54' case.